The jet enemy script keeps its travel direction in two integer fields named b and c. The names say nothing. A comment in Update has to explain that b is horizontal and c is vertical, and every other use (the edge reversals, the bullet-triggered dive, the ground stop, the reset to the spawn point, the sprite flip) can only be read with that comment in mind. This makes the movement logic hard to follow and easy to get wrong. Give these fields names that describe their purpose, so the code reads on its own. Behaviour must stay exactly the same.

Right now JetEnemy moves in Update by setting offset from b and c, normalizing it, scaling it by speed and Time.deltaTime, and passing it to rb.MovePosition. b starts at -1. It is set to 1 on a DestroyPlane overlap, to -1 on a ZenPlane overlap and to -1 again on reset. It also drives the sprite flip through localScale. c is 0 in level flight, becomes -5 while a Bullet overlaps (the dive), and goes back to 0 on ground contact and on reset. The only thing tying the letters to their meaning is a comment, so that is the actual problem.

I'll rename b to directionX and c to directionY. Both are signed step values for each axis and are normalized later, so those names fit. directionY of -5 is not a unit value, but after normalization it just tilts the dive steeply, and the existing comment already says the speed stays at 5. I'll keep that note and reword it to use the new name, and I'll drop the sentence that explains what the letters mean, because it becomes unnecessary. I considered a Vector2 field in place of the two ints, but that would touch the Set call and the scale expression in ways that could quietly change behaviour. A straight rename does not. I'm leaving the other cryptic fields, a and timer, alone here.

The rename has to reach every reference: the declaration, the offset.Set call, the reset block, both plane handlers, the bullet handler, the collision handler and the localScale flip. The comments that name the fields need the same update. Both fields are private by default, so probably nothing outside the class reads them, but a project-wide search is still worth doing. The same cleanup is happening in sibling scripts such as MayBay, Follow and Enemy, where single-letter fields become direction, dropTime and healthLost, so the naming here should match theirs.

A test should pin down that behaviour is unchanged. A fresh jet should move left with a scale of (1, 1). After a DestroyPlane hit it should be inactive and facing right when next enabled. A bullet overlap should start the dive with smoke on. Ground contact should stop the vertical motion, and the reset should put it back at point1 heading left.